On the Processo screen, the validation notices raised from the grids and from leaving the Clientes tab should all show as plain OK-only messages. These include the cancelled Certidão de Dívida Ativa, "É obrigatório informar no mínimo uma pessoa na grade Clientes.", the unregistered CPF/CNPJ or person code, the duplicate person, the missing Tipo de Pessoa and the Autor/Réu rule. Today the button style is not stated at these calls. A user, or an automated run that answers the program's messages, should get one plain notice with a single OK, and then go back to the field that was rejected.

In frmProcesso the cell and tab validation handlers call supSMsgBox with only the text. Each call then sets Cancel = True, and where the code shows it, calls Exit Sub. The leave check on the Clientes tab also moves focus back to tabProcesso.Tab = 2 and cell 1,1 of trgPessoaClientes. None of these handlers looks at what supSMsgBox returns. They only tell the user why the entry is refused.

Because no button style is passed, what the user sees depends on supSMsgBox's default for that argument. I still need to check that default in the helper. These are pure notices, though, and the right dialog for them is one with a single OK button. Leaving it to a default means a later change to the helper could quietly turn these into question dialogs that ask for an answer the code never reads. That would also confuse the new Manutenções tests, which open the screens from mdiPrincipal's menu and respond to the program's messages as they come up.

The smallest clear fix is to pass vbOKOnly at each of these call sites. I could change supSMsgBox's default instead, but other forms may rely on that default for their own dialogs, so a global change is riskier than I want. Naming the style at the call also makes each notice's intent clear where it is used. The messages I am covering are the Cancelada case in the certidão grid, the empty Clientes check, CPF/CNPJ não cadastrado, Código da pessoa não Cadastrado, the two duplicate checks (Clientes and Outras Pessoas), Informe o Tipo de Pessoa, and the Autor/Apelante or Réu/Apelado rule.

The control flow must not change. Cancel stays True and each path exits as it does now. On the CPF/CNPJ path, the SendKeys("{HOME}") still runs after the message, and the recordset is still closed before leaving on that path. Since the return value was never used, an OK-only dialog cannot send the code down a different path. The Quitada branch right after Cancelada, and any other supSMsgBox calls in this form that pass only text, still need a look so the whole screen is consistent. Other screens driven by the same tests probably have calls like these too, and those need checking as well.

Some edge cases need thought. If the duplicate check runs while a row is being edited, it already skips the current row, so the message only appears for a real duplicate. The empty Clientes check only fires when the array's upper bound is 1 and that slot's cdPessoa evaluates to 0. That condition does not change.

A test should open the Processo screen, type a CPF/CNPJ or person code that does not exist in the Clientes grid, and let Tab leave the cell. It should then see "CPF/CNPJ não cadastrado!" or "Código da pessoa não Cadastrado!" with a single OK button, answer it, and check that the cell stays refused. Another test should try to leave the Clientes tab with no person entered. It should get the required-person notice and find that focus is back on tab 2, at row 1, column 1.